The main window's Exit menu item is bound to Ctrl+X. That means pressing Ctrl+X to cut text in a text box closes the application instead of cutting. Exit should use a shortcut that doesn't collide with a standard editing key, and Ctrl+X should go back to cutting.

Right now myExitItem has ShortcutKeys set to Control | X, and its display string reads "Ctrl+X". Menu shortcuts are handled in ProcessCmdKey before the focused control sees the key. So Ctrl+X probably never reaches the text box as a cut. It reaches the exit handler instead. The fix is to move Exit to Alt+F4, the usual Windows close keystroke, and update ShortcutKeyDisplayString to match. I won't special-case Ctrl+X in a key handler. That would leave the menu advertising a shortcut that doesn't do what it says.

The UI test drives the main window, so I'll extend it. It builds a key-down message for X with Control held and calls ProcessCmdKey on the form through MainWindow.Call. The test asserts the call returns false, meaning the form did not consume the key, and then pumps messages. It then goes on clicking myNewItem, myAddMenuItem and myExitItem with Cancel, as it already does. That last step confirms Exit still prompts when invoked from the menu.